Dragging to pan the camera does not keep the ground under the cursor. Pan speed is fixed no matter how far the view is zoomed, and horizontal drags move at a different rate than vertical ones. Panning should track the cursor at every zoom level and screen shape.

Today MoveCam divides the mouse x by the monitor width and y by the monitor height. It then moves the transform by the reversed delta times a flat 100. That gives two faults. A pixel across counts for less than a pixel up on a wide screen, so the axes are scaled unevenly. The fixed 100 ignores zoom: at orthographicSize 5 the drag overshoots, and at the 1000 that the scroll wheel allows it crawls.

An orthographic view is 2 * orthographicSize world units high, so I divide both axes by the monitor height and multiply the delta by 2 * cam.orthographicSize. One pixel then maps to the same world distance on both axes and scales with zoom. I need to check that `cam` holds the camera being zoomed. The tests should pin both ends. At size 5 and 1080 pixels, a drag of 216 by 108 pixels should move the camera exactly −2, −1. After zooming to 1000, the same drag reversed should pan 200 times as far.